The block editor frame can throw in two cases. One is when a command check runs while the block editor control has no search/replace helper. The other is when the display-setting-change command is registered a second time. Both should work quietly, without exceptions.

In the command responsibility check, once I know BlockEditorControlBase is non-null, I call SearchReplaceHelper.IsResponsible(command) directly. SearchReplaceHelper is probably not always set, for example before the control has finished initializing. In that case the call throws a null reference instead of just reporting "not responsible". The smallest fix is to guard that one member access and fall through to the rest of the checks. I'd rather not build a helper on demand here, because a responsibility query shouldn't have side effects.

Further down, when checkInvalidState is true, I call m_Commands.Add with the "IECPL.BlockEditorFrame.DisplaySettingChange" key. If that code path runs more than once, Add throws on the duplicate key. Checking ContainsKey first keeps the first registration and skips the rest. That differs from overwriting via the indexer, which would replace the existing DisplaySettingChange instance. Tests should cover two things: IsResponsible with a null helper returns without error, and hitting the registration path twice leaves a single entry.